Several schema helpers across the Revit extensions assign a result to a local variable only to return it on the next line. That noise clutters simple accessors and schema builders. Tidy these so each returns the expression directly, with no change in behaviour.

In this schema class, the builder method calls schemaBuilder.Finish(), stores the result in a local schema, and returns it. GetSchema does the same with SchemaUtils.GetSchema for the fixed GUID 580F22B8-8B8D-4C39-B7D4-88547D14CA57. The locals add nothing. They are not reused, not checked for null and not logged, so returning the call directly is equivalent. Finish() is still called after SetSchemaName, so the order of builder calls is unchanged. I am keeping the "schema is built" comment because it still describes the line it sits on.

The same pattern shows up in the sibling VirtualGrid schema class, the grouping helpers, the REX dynamic-update lookup and the Migrate2013 schedule lookup. I am changing those the same way, and the Schema.Lookup call stays inside its try block. Nothing here changes behaviour, so there is no new test to write. It is enough that existing schema lookups and entity reads return the same results and that the build succeeds.